The shared error-wrapping helper that report and data classes call from their Catch blocks is now named LANVOVEXError, not VSTLError. Callers still use the old name, so they no longer match what the helper module (basGen) offers. Every call site, and every comment that mentions the helper, should use the current name. Error wrapping should behave exactly as before.

In this file, three report methods (GetRepOutStandingIndi, GetNRBLoanRepayStat and GetDailyAgentWiseBal) end in a Catch block. Each one throws the result of VSTLError(ex, methodName, g_modName, True). That call wraps the exception with the method name and module name. A comment in GetRepOutStandingIndi also says that a missing report object's error "is passed on through VSTLError". The helper is now LANVOVEXError, so these calls need the new name. The arguments stay exactly the same, including the trailing spaces in "GetRepOutStandingIndi  ". The comment should name the new helper too, so it does not point readers to a name that no longer exists. In GetDailyAgentWiseBal, the Finally block that clears sqls does not change.

I am only changing the name, not adding a forwarding alias for VSTLError. An alias would leave two names for the same thing and let the old one creep back. The same rename applies across the other report classes: clsReport5, ClsReport1, clsSociety, ClsReportHO and others. That includes calls qualified as basGen.VSTLError, the Me.g_modName form, and the Throw (...) form wrapped in parentheses. A project-wide search for VSTLError should find no leftover call sites or comments. A build should confirm that the new name resolves. A useful test forces a failure in one report method and checks that the rethrown error still carries the method name and g_modName as before.